The promotion image form's designer code still uses the old members of the shared admin components' enums. Its two search editors use DbSearchMode.Contains, and the detail grid columns use GridColumnFieldTypes.Default. The components' search-mode and field-type enums are moving to a smaller, consistently named set, and forms across the admin tool are being brought in line with it. This form needs the same treatment so it builds against the revised components. Its code and description filters should still match partial text, and its image-detail grid should keep showing its columns as before.

Right now the filter panel on this form has two editors, edCode and edDescription. Both set SearchMode to DbSearchMode.Contains. So typing part of a code or description narrows the list to rows whose value holds that text anywhere. Below the panel sits grdPromotionImage, the detail grid bound to PROMO_PICTURE_DETAILS through the PROMO_PICTURE_ID foreign key. It declares five columns: LANGUAGE, BITMAP_FILE, PROMO_PICTURE_HEADER, PROMO_PICTURE_FOOTER and FILE_CRC. Each is a GridColumnData with DbSearchMode.None, ColumnModes.Normal and GridColumnFieldTypes.Default.

The components enums are being reworked, and the other forms I'm touching show the new vocabulary. Contains and FromStart both become Like, and Exact becomes Equal. On the field-type side, Integer and IntegerFieldFormat become Int, FloatingPointNumberFieldFormat becomes Float, and ListFieldFormat becomes List. Bool, DateTime and Date follow the same short style. This form relies on Contains and Default. Default has probably been folded into String in the new set, since String is the plain text type next to Int and the rest. So once the enums change, this designer file stops compiling until its references are updated.

For the two editors I'm choosing Like, not Equal. The old behaviour was substring matching, and an operator filtering promotions by a fragment of a code or description should keep getting that. Equal would quietly turn both filters into exact lookups. I still need to check how Like builds its pattern in the search code. If it only anchors at the start, this form's search gets narrower than it is today. Other forms that used FromStart are also collapsing onto Like, so that difference is worth settling before I trust the mapping. I'm leaving the grid columns' DbSearchMode.None alone.

For the grid columns, String is the natural replacement for Default on BITMAP_FILE, PROMO_PICTURE_HEADER and PROMO_PICTURE_FOOTER, which hold text. Two columns need a closer look. LANGUAGE is backed by a combo with an integer item key, ComboItem(0, "Temp"). Tagging it String is probably fine only if Default previously behaved like text and the combo lookup doesn't depend on the field type. Otherwise Int would match the key better. FILE_CRC is captioned "Actions" and probably gets a custom editor at runtime, so its field type may not matter for display. I should still confirm nothing casts or formats it based on the type. I'm not touching ColumnModes.Normal, the Color.Red argument or the trailing false on any of these columns.

Beyond this file, every other reference to the retired members across the admin project has to move as well: designer files, code like the custom-attributes logic that compares stored ATTRIBUTE_TYPE integers against the enum, and any repository item names built from the enum's ToString(). That last case matters. Custom-attribute editors are registered under ColumnEditBaseName plus the type name, and those names change when the enum members are renamed. The integer values behind the enum also need checking, because ATTRIBUTE_TYPE is stored in the database. If the ordinals shift, existing rows would be read as the wrong type.

A test should build this form and check three things. Both editors report the Like search mode. A partial value typed into edCode or edDescription still returns the rows it returned before. The image-detail grid loads PROMO_PICTURE_DETAILS rows for a selected promotion, with the LANGUAGE combo and all five columns showing correctly. A separate check that the numeric values of the field-type enum are unchanged would guard the stored custom-attribute data.